The recorder has no way to say which audio should go into a recording: none, speaker only, microphone only, or both. Users need to pick this. The shared helper class should also stop depending on the ad and HTTP libraries it no longer uses.

Right now the helper class in ScreenRecorder.Classes holds the Win32 enums, such as the one with GWL_EXSTYLE, but nothing that describes an audio source. I'll add a nested enum next to them with four members: NoAudio = 0, OnlySpeaker = 1, OnlyMicrophone = 2 and AllAudio = 3. One enum fits better than two booleans because the recording code only has to switch on a single value. I'm giving each member an explicit number so the values stay stable if they are saved in settings, probably through Newtonsoft.Json. AllAudio is numerically OnlySpeaker | OnlyMicrophone, but I'm not marking the enum [Flags]. Callers should treat the four values as distinct choices and handle out-of-range stored numbers sensibly.

The ad work probably moves into the Jaltetro.Core helper that starts the host windows. That means the using directives for Jaltetro.Core.Models and RestSharp can go. I still need to check that nothing left in this file refers to those namespaces, or the build breaks. The settings UI and the ffmpeg argument building also need a look so they actually use the new option. A test should pin down the four numeric values and check that each one survives a save-and-load round trip.